The route-settings form in TransportParam_2_0 is hard to maintain because many of its controls and handlers still carry designer default names. Examples are button13 through button16, button5, toolStripMenuItem1 through toolStripMenuItem6, and handlers like button1_Click on the SaveRouter button. When you read the code you can't tell which button saves MF route settings or which menu item pastes copied contents. These should have descriptive names that match what each control does, so the form logic can be read and changed safely. The form's behaviour must stay exactly the same.

Today the form code toggles button13.Enabled whenever something edits a route while the z/OS (MF) tab is active. This happens in Auth2_CheckedChanged, Crypt2_CheckedChanged, MQSType2_SelectedIndexChanged, SignChanged, ValueChanged and the cyl/trk check handlers. In most of those places it sits next to button_SaveRouteSettings, which already has a meaningful name. That pairing is really the only clue that button13 is the MF counterpart of the save button. Likewise, the context menu handlers toolStripMenuItem1_Click, toolStripMenuItem2_Click and toolStripMenuItem3_Click call DeleteRoute, run the add flow and call SaveRoute, but their names hide that. SaveRouter's click handler is still called button1_Click.

The cause is simply that these controls were never renamed after the designer created them, while others on the same form were. I'm renaming by role. button13 becomes button_SaveMFRouteSettings. button14 to button16 become the change-type, delete and add buttons for MF routes. button5 becomes button_Exit. The six menu items become toolStripMenuItem_Delete, _Add, _Save, _CopyContents, _PasteContents and _CopyRoute. Each handler then follows the ControlName_Event convention, such as SaveRouter_Click and toolStripMenuItem_Save_Click. I'm choosing a pure rename over extracting a shared "mark dirty" helper, even though ValueChanged, SignChanged and MQSType2_SelectedIndexChanged repeat the same `if (Program.UseMF) … else …` block. Folding that together would change structure in the same step as the naming, and it's harder to verify. The current naming pattern (button_SaveRouteSettings, button_AddRoute) already tells me which convention to follow.

Everything that references these names has to change together, or the build breaks. That means the field declarations in the partial class, the InitializeComponent assignments, the Controls.Add calls for tabPage3, and every `+= new System.EventHandler(...)` wiring in the designer file. The other partial files also need updating: toolStripMenuItem5.Visible is set in the constructor, in the PC/MF tab setup and in the copy handler, and button13.Enabled is reset after a save and in SetMFTabControl. Because the designer probably also sets each control's Name property, I'll update those strings too so runtime names stay consistent. Resource keys (.resx) for these controls still need a look in case any are keyed by the old names.

For edge cases, some handlers in this file enable button_SaveMFRouteSettings unconditionally and others only when Program.UseMF is true. I'm leaving that logic exactly as it is, since this is a rename only. I also have to watch for event wiring that points at an old handler name. The compiler catches those, but a stale name in a string (a Name property or a resource key) wouldn't be caught, so I'll search for the old identifiers across the project.

There's no new behaviour to test. A check should confirm that the project builds. It should also confirm that each button and menu item still fires the same action as before: save, delete, add, copy contents, paste contents, copy route, save router and exit. The MF save button should still become enabled on edits and disabled after saving, and the paste item should stay hidden until something has been copied.